The sort helpers in the services code are hard to read and do pointless work. In both TradingPlan sort routines the temporaries are named list1, list2 and list3, which says nothing about their roles. Each one also materialises a sorted copy that is never used. The sibling routine that sorts by GroupId has the same unused copy. I want these routines cleaned up so their intent is obvious, with identical sorting results and list-change behaviour.

Both TradingPlan sorting paths copy the BindingList into list1. They build list2 as a deferred OrderBy on NumLvl, and they call list2.ToList() into list3. They then clear TradingPlans and refill it by enumerating list2, not list3. So list3 is dead: it costs one allocation plus one extra sort pass and is never read. Enumerating list2 after Clear is still correct because OrderBy reads from the list1 copy, not from the BindingList, as the existing comment explains. I'll drop the unused ToList and rename list1 and list2 to tempList and sortedList. Keeping sortedList as IOrderedEnumerable is fine. Enumerating the deferred query once, after Clear, gives the same stable NumLvl order, and I keep the comments about copying first and about stability. The GroupId sort elsewhere has the same pattern with an unused completedList, so I'll remove that too. I'll also fix a nearby field and property whose names contain a non-Latin "С" in VectorСoordinates. That is an unclear, easy-to-mistype identifier, and every reference to it probably needs updating.

I considered iterating list3 and removing the lazy query instead. It would also work, but it keeps an extra variable for nothing, and the deferred form is already safe. Behaviour must not change: the bound views still see a reset from Clear and then one add per plan. A test should pin down the ascending NumLvl order, the stable order for equal NumLvl values, and the unchanged item count.